The host exposes a helper that runs frames until the game settles or a time budget runs out. It has probably fallen out of use, and it keeps a wall-clock dependency alive in the host. It should be dropped so the host keeps only the frame-stepping and settle-check pieces callers actually rely on.

Right now `Settle(float seconds)` captures `Time.realtimeSinceStartup` as a start point and starts a `Stopwatch`. It then calls `Frame()` in a do/while loop until `Settled(start)` returns true or the stopwatch passes the given seconds. `Settled` checks that `UnityPlayer.Busy` is false and that more than 1 second has passed since both `UnityPlayer.LastLogTime` and `lastStep`. The stopwatch is the only reason the file imports `System.Diagnostics`. Callers elsewhere are probably moving to their own loop, or no longer need a blocking settle, so this wrapper is dead weight.

I am removing `Settle` and the `System.Diagnostics` using, and keeping `Settled` and `Frame` as they are. I still need to search the project for remaining calls to `Settle` and update or remove them, or the build breaks. The check here is simply that everything compiles and that code which used to settle still reaches a quiet state through whatever replaces it.